When two hybrid web views are alive on Android at once, their page-navigation callbacks get mixed up. Page-started and page-finished events from one view can reach the handlers of the other, or of whichever view was set up last. Each view should report navigation only to its own element's handlers, so screens holding several web views behave correctly.

Right now `HybridWebViewRenderer` holds `io_navigated` and `io_navigating` as static fields. `HybridWebViewClient.OnPageStarted` and `OnPageFinished` invoke those statics directly. Because they are static, there is one pair of handlers for the whole process. Whatever assigns them last, probably the most recently created renderer or element, owns them. Every web view's client then fires into that single pair. That is the cross-talk: view A's navigation is reported through view B's handlers.

The fix is to make both fields instance members of the renderer and give each client a back-reference to its own renderer. I set that reference when the client is created in the renderer, next to `SetWebViewClient`. A reference to the renderer is better than copying the delegates into the client at construction. The handlers may be assigned after the client exists, and going through the renderer always reads the current value.

The client keeps its parameterless constructor, so I use null-conditional calls on both the renderer and the handler. A client created without a renderer then does nothing instead of throwing. Whatever currently assigns the static fields, probably in the element change handling or elsewhere in the project, needs a look so it sets the instance fields on the right renderer. A test should create two views, navigate one, and check that only its handlers fire.